The archive-copy and send-for-check permission properties can report an action as allowed when the permission check never finished. If evaluating the check fails partway, for example because gParam has no rows or the role lookup throws, later reads return true. An action should count as allowed only when the check actually completes and grants it. A failed check should not leave a cached "allowed" result behind.

Both properties cache their answer in a nullable bool, _KopieDoArchivu and _OdeslaniKeKontrole, and evaluate only while it is null. The problem is that each one sets the field to true before it has checked anything. It then fetches the ISecurity manager, reads archiv_db or kontrolni_db from gParam.Tables[0].Rows[0], and asks for the role. The comments already admit that gParam must hold a row. If the table is empty, if sec is null, or if RoleAktualnihoUzivateleObsahuje throws, the exception escapes with the field already true. Every later read then skips evaluation and returns true. Another thread reading during evaluation would also briefly see true.

I'll keep the short-circuit order and the nullable caching. The only change is that the field gets assigned after the outcome is known: false on the deny branch, true in a new else branch. A failed evaluation then leaves the field null, so the next read tries again. I could wrap the body in a try/catch that defaults to false, but that would hide a real configuration problem. A test should make the row access or the role check throw on the first read, then confirm the next read does not return true. It should also confirm the normal grant and deny results are unchanged.